The screen tests have their own private copy of the new-run setup, used only for title-screen tests that need saved values or a screen size in place before the title starts. It duplicates the shared test helper and can drift from it. Tests should be able to state that setup through the shared way of starting a run, so that there is only one definition of what a fresh run means.

Right now ScreensTests has a private StartWith(Action prefs). It resets the Engine, makes a new TGameManager, clears inAppMenu and msgBooster, calls Scenes.Register, runs the callback and loads "Scena_enter". Play.Start does the same reset steps but gives no hook before the title loads. So TitleRemembersTheBooster (which sets TIGERPACK in PlayerPrefs) and TitleKeepsTheScreenClass (which calls Engine.SetScreen) had to copy the reset sequence. If anyone changes that reset in one place, these two tests quietly set up a different run.

I will give Play.Start an optional action, defaulting to null, that runs after Scenes.Register and before "Scena_enter" loads. Then I can delete StartWith and have both tests call Play.Start("Scena_enter", ...). Because the argument is optional, existing callers that pass only a scene keep working. When the scene is "Scena_enter" it is not loaded a second time. The tests still have to pin down that the values are read at title start: tigerpackbuy is true, isIpad3 and isRetina are true, and the skin name is "Scena_enter.customSkin32".